Background work that runs outside a web request, such as the bulk product import, needs each site's product attributes. Today the attribute type can only be filled from a data row someone else supplies. It cannot list, fetch or create attributes in a given site's database. An import naming an attribute that does not exist yet has no way to add it, so that kind of work stalls.

Right now the attribute class only knows how to load itself from a row: `LoadFromDataRow` reads the name, `isRequired` and the other columns. Nothing in the class reaches a database. The bulk import and other jobs probably run per site with no request context. So they need calls that take the site's host explicitly, the same way `BulkImport.GetNew` and `Category.GetAllByHost` do. I follow that same pattern here. I open the site's database through `DBController.CreateDatabase(host)`, call a stored procedure, and wrap the resulting table in `RecordList<RENBELIXAttribute>`. I add three calls: list all attributes, fetch one by id, and add one. The add call takes name, display name, whether a value is required, the selection type (a `SelectionTypeEnum` value) and sort order, and it returns the new id.

For the add, I convert the `ExecuteScalar` result to an int. That means `RENBELIX_Attribute_Add` must select the new id, and I need to check that all three procedures exist in every site's schema. Fetching by id takes row zero, the same as `Category.GetCategory`. An unknown id therefore throws rather than returning null as `EmailCampaign.Get` does, and callers should expect that. A test should add an attribute and confirm the returned id fetches back with the same name and `isRequired`. It should also confirm the list includes it, and that an unknown id fails the way we expect.